The sync engine raises its generic failure, code 2460 in domain "OfflineObjectsError", as a bare number typed in at two places. Other engine code does the same with its own codes. Those magic numbers are easy to mistype, hard to search for, and can drift out of step with what callers check. The codes should come from one named source of truth, and their values should stay the same.

Right now this file builds a KSOfflineObjectsException with the literal 2460 in two places. One is where per-service construction fails: the error is logged and thrown with UserInfo set to syncErrorResponse. The other is the completion path, where the overall run is marked failed before lordevelSyncCompletionHandler.OnCompletion is called. Other engine code also hard-codes numbers like 2353, 2355, 2461, 2478, 2479 and 2912. I am moving all of them to named members of KSSyncErrorCodes in OfflineObjects.Constants, and here that member is SyncGenericError. I am not inventing local constants per file, because shared names keep every throw site and every caller in agreement.

The key point is that behaviour must not change. SyncGenericError has to equal 2460, and the domain "OfflineObjectsError", the messages and the UserInfo attachment all stay as they are. This file needs a new using for OfflineObjects.Constants. The comment that still says "Error code 2460" is worth keeping so readers know the value. A test should assert that a failed sync still surfaces code 2460 with that domain, and that each KSSyncErrorCodes member keeps its old number.